The result screen config has no way to set the cup or trophy images shown for a finishing position. Designers need to assign one sprite per placement on the config asset, and the UI needs to look up the right image from the player's place.

Right now the result screen config holds only three settings: the result screen items, the retry timer length and whether the lose panel shows on a loss. Nothing in it describes cup sprites, so any placement visual would have to be hard-wired into a panel or widget prefab. I want a serialized, nested collection on the config that holds a sprite array and exposes a lookup by position. Using a small serializable class instead of a bare Sprite array leaves room to add per-cup data later. Code will read it through a single accessor, CupSpritesCollection.

The lookup indexes the array directly. An out-of-range or negative position throws, and so does an empty array. So I need to check whether callers pass a zero-based place, and designers must fill every slot. A test should confirm that each position returns the matching sprite and that the inspector serializes the nested array. I am also adding the CustomAttributes using, probably for attribute use.